The sales detail query (销售明细查询) shows a footer amount that does not match the lines listed above it. A checked customer return of a good should count as a negative amount against that good's sales. Today the total appears to ignore such returns, or to count them the wrong way. For example, a sale of 10 followed by a return of 5 should give a total of 5. Both the listed rows and the footer sum should reflect this, so the report agrees with itself and with the real net takings.

The sale detail screen builds two filter strings. One is for JXC_Trd_SaleList and one for jxc_trd_rtninlist, and it passes both to SaleService. GetList returns the page of lines and GetSum returns the footer. From the symptom, the footer Payment is probably computed from the sale table alone, or it adds the return's TotalAmt as a positive amount. Either way it drifts from the listed rows once a return exists. I still need to read SaleService to confirm which of these it is. I also need to check whether GetList already shows returns as negative lines.

I want one rule used by both the list and the sum. A return row's amount goes in with its sign flipped, and it is filtered by the same queryTR the list uses. I could patch only the footer, for instance by subtracting a separate query for returns. But then the sum and the rows would stay two separate computations that could drift apart again. It is cleaner if GetSum aggregates over the same union that GetList pages through. Paging matters here. The sum must cover all matching lines, not only the current page. With a single sale and a single return, one page of 15 holds both, so the test can compare the page sum directly.

Edge cases: only checked returns should count, since the test inserts ChkState=1. The return's Quantity and Cost probably need the same negation if the footer shows them, though the test only pins Payment. The return's amount column is TotalAmt, while the list column is Payment. The union therefore has to alias TotalAmt to Payment. That is what lets Compute("sum(Payment)") on the listed rows work.

The test inserts a sale of 2 at 5, giving Payment 10. It then inserts a checked return of 1 at 5, giving TotalAmt 5, both for a fresh good code. It passes the screen's conditions narrowed to that code. It asserts that the sum of Payment over the GetList rows is 5, and that GetSum's Payment is 5. This pins both the negative sign and the agreement between the two.